Pegar_Campo ignores the column name it is given. It looks for the column attribute on the class itself, so it never returns the metadata of the requested property and fails when the class has no such attribute. It should return the column metadata declared on the named property.

Right now Pegar_Campo takes a Type and a column name, sCampo, but calls GetCustomAttributes on the type itself and never uses sCampo. MetaDados_ColunaAttribute probably decorates properties, not classes, so the array is usually empty and indexing myAttributes[0] throws. If the class did carry one, every field name would get back that same class-level attribute. The fix is to look up the named member with type.GetProperty(sCampo) and read the attribute from that PropertyInfo, keeping the inherit flag and the cast of the first element.

Some edge cases stay unhandled. If sCampo is not a public property, GetProperty returns null and the call throws a NullReferenceException. A property without the attribute still fails at index zero. Property-name lookup is case-sensitive. Whether to add null checks is worth a separate look. A test should decorate two properties with different column metadata and check that each name returns its own attribute.